The test host that builds the gameplay scene has no in-match options panel, so nothing lets a test open the match options, switch music and sound effects off, and close the panel again. The trade screens are also missing their drag icons. Trades can only be driven by calling the amount controls' value methods directly, not by the finger drag a player actually makes. The host should build both, so that tests cover the options panel and drive trades the way players do.

Today the scene builder creates the gameplay UI under the canvas, including PlayerTurnScreen, StarterScreen and SendVideoGold, but no GameOptions. A test that calls FindObjectOfType<GameOptions>() in the gameplay scene therefore finds nothing. I add a GameOptions object beside the other screens. I also fill its private `_screen` and `_background` fields with child objects created inactive, because the panel must stay hidden until OpenScreen runs. The test then checks that `_screen` becomes active on open and goes inactive again after CloseScreen. It also checks that SetMusic and SetSFX bring both audio categories to zero volume.

For trading, each amount control on the exchange and make-offer screens is a CustomOfferController. Nothing gives these controls the "Offer" and "Ask" icons that carry the DragOfferResource behaviour. I add a helper that is called after Finish(), alongside TutorialHands. It finds those controls by type name across the screen's children, including inactive ones. Under each control it creates an "Offer" and an "Ask" child, each with an Image. Each gets a DragOfferResource whose `_dropContainer` is the other icon's transform. I place "Offer" 100 units above "Ask", so dragging down from Offer lands on Ask and dragging up from Ask lands on Offer. The icons need distinct positions for a drop at the container's position to be meaningful. I am not sure the drag component never reads its Image during drop detection, so I still need to check that.

The trade test should stop calling AskValue and OfferValue directly. Instead it should find the icon by name and pass it through OnBeginDrag, OnDrag and OnEndDrag, with the pointer at the drop container's position. It should then show that the same balance popup and stock changes still follow.